The main-menu contributors for the HighFormwork web module do not follow our naming conventions. In one contributor, the local that holds the top-level group menu item is written with a lowercase "m" in the middle, so it breaks camelCase at a word boundary. In a sibling contributor, the private async method that builds the main menu lacks the "Async" suffix. Please bring both in line with the conventions so the two contributors read the same. This is a naming cleanup only. The menu's items, links, permission checks and the rule that hides an empty group must not change.

In this contributor, ConfigureMainMenuAsync gets a localizer and builds one ApplicationMenuItem keyed by HighFormworkMenus.Prefix. It then adds child items under permission checks. Home, Record and Client each need their own permission. The alert-record item needs the Record permission name with ".Close" appended. At the end the group goes into context.Menu only when its Items.Count is greater than 0, so a user with none of the permissions sees no empty heading. All of that logic is fine. The only problem is the local's name, groupmenuItem. It reads as if "groupmenu" were one word, and it sits badly next to the camelCase used elsewhere.

I am fixing it with a straight rename to proper camelCase at every use: the constructor assignment, each AddItem call, the Items.Count guard and the final context.Menu.AddItem. I will touch nothing else. The code tempts a few other tidy-ups. One is replacing the string-concatenated ".Close" permission with a named constant. Another is folding the four near-identical if-blocks into a loop over a table. A third is normalising the Home URL, which is written as a literal "/HighFormwork/Home" while the others are built from Prefix. Each of these could shift behaviour or the permission names actually checked, and none is needed for the naming goal. Mixing them in would make a rename-only change harder to review, so they can wait for separate work if wanted.

The sibling contributor needs a matching change. Its private method is still called ConfigureMainMenu. I rename it to ConfigureMainMenuAsync and update its single call site inside the StandardMenus.Main check, so both contributors use the same name for the same job. Since that method is private, the call inside the same class is probably the only reference. A quick search for ConfigureMainMenu across the solution is still worth doing to be sure nothing else calls it.

There are no behavioural edge cases, because the conditions, URLs, localization keys and icon all stay as they are. If I add or run a test, it should pin down the menu's current shape. With no permissions granted, the main menu gains no HighFormwork group. With only the ".Close" child permission, the group contains just the alert-record item. With all permissions, it holds Home, Record, alert record and Client in that order. Any of these failing after the rename would mean something more than a name changed.